When nothing is listening on the SQL Server port, the SQL connection dialog still treats the server as reachable and tries to refresh the database list. A refused connection should count as unreachable. The dialog should then skip the refresh and leave the database list empty.

The reachability probe opens a TCP socket, calls BeginConnect, and returns whatever AsyncWaitHandle.WaitOne(timeOut, true) returns. WaitOne only reports whether the attempt finished within the timeout. It does not report whether the attempt succeeded. A refused connection finishes almost at once, so WaitOne returns true, and the caller goes on to refresh the database list even though no server is there. The existing comment even admits that a failed attempt also yields true.

I could call EndConnect and catch the exception, but that adds a try/catch and an extra blocking call. It is simpler to keep the wait and also require socket.Connected, which is true only if the connect actually succeeded. A timeout still returns false. The socket is closed either way, so nothing else changes. A test should point the SQL dialog at 127.0.0.1 with nothing listening on port 1433, focus cmbDatabase, and assert that the list stays empty.